In the time-ordered Guid builder, two explanatory comments sit one line too low: each follows the first statement it explains. The 48-bit timestamp note comes after the `b[0]` write, and the big-endian note after the `int a` line. Readers may take them to describe the next line instead. Each comment should sit directly above the code it explains, and the generated Guids should stay exactly the same.

The builder writes a 48-bit millisecond timestamp big-endian into `b[0]` to `b[5]`, sets the variant bits in `b[8]`, and then packs `a`, `bb` and `cc` big-endian for the Guid constructor. The comment saying that 48 bits cover about 8,900 years, so the upper bytes of `ms` are dropped, explains the whole run of shifts starting at `ms >> 40`. It currently comes after that first shift, so it reads as if it applies to `b[1]` onward. The Guid constructor note has the same problem: it appears after `a` is built, but it explains `a`, `bb` and `cc` together.

I am only moving each comment above `b[0]` and above `a`, without changing its wording or any statement. This is a comment-only change, so the bytes, the Guid, and its text and byte-array forms must not change. A test can pin that down by checking that the Guid's text form begins with the timestamp bytes in order. In the same cleanup, a comment in another file that pointed to "your existing robust parser" gets plainer wording that names `TryParseDouble`.